When the pointer moves straight from one construction menu icon onto another, the popup keeps the earlier icon's requirement rows and adds the new icon's rows after them. It should show only the hovered icon's requirements, so the player sees the correct cost.

The menu's update loop raycasts from the UI camera while the menu is open. Whenever the hovered ConstructionIcon differs from selectedIcon, it sets selectedIcon and calls Core.ConstructionPopup.initialize with the new type. Nothing closes or clears the popup between two icons, so initialize probably appends rows to the existing set. That would explain leftovers when the pointer never passes over empty space, which is probably the point where the popup would otherwise be closed. I will call Core.ConstructionPopup.close() right before switching selectedIcon. This keeps the existing rebuild-only-on-change rule and does not move clearing into the popup itself. The popup's close and initialize still need a look to confirm that close drops the old items.

Constructible currently reads its cost and option index from selectedIcon, which now changes whenever the pointer hovers a new icon. It should read them from the menu's chosen copy, currentConstruction, instead. A test should open a constructible that has two options, move the pointer across every icon in a row, and assert that the popup's items count matches the last icon's requirements, which is 2 for the Feeder.